The view manager's renderer accessor and the timer's expiry check are exposed as parameterless methods. They read as state, so call sites carry noisy parentheses. These should become properties, and every caller, including this effect's Attach, has to keep compiling and behave exactly as before.

Right now Attach calls GetViewManager().ObjectRenderer() to get the blueprint. It sets the zoom to GameplayScreen.BaseZoom when that blueprint is not null, then applies state to flashTimer. It returns early unless the timer is expired and this peer is the local authority, and only then calls SetAwake(false). Both ObjectRenderer and IsExpired are pure reads, so I'm turning them into properties together with ViewportWidth, ViewportHeight, Batcher, IsRunning, Camera and Items. The alternative is to keep the methods and add property wrappers, but that leaves two spellings for the same thing. I'd rather do a clean rename across the call sites.

The null check on the blueprint stays as it is. The early-return condition keeps the same shape: non-authority peers never put the trigger to sleep. The other effects, the layout code and the bobbing timers need the same edits. The scheduled-callback class keeps its own IsExpired() method, which returns countdown.IsRunning, and that probably needs a separate look. A test should pin that an expired timer puts the trigger to sleep only on the authority.